The Estia service builds the hot water (DHW) on/off byte by OR-ing the generic mode-status flags ON and DISABLE_SET_TEMP. It also uses that same flag pair to decide whether hot water counts as "on". Hot water actually has its own on/off byte values: 0x0C for on and 0x08 for off. Commands, the stored state and the power-on check should all use those values directly, so the byte does not depend on how the generic flags are laid out. The service also needs to keep compiling against the renamed zone-temperature helpers on the Estia item.

Right now there are two places that write hot water on/off: the mode-button handler that updates `EstiaState.DHW_OnOff` and the payload builder that sets `payload.DHW_OnOff`, each with an else branch for off. Each one casts `ESTIA_MODE_STATUS.ON | ESTIA_MODE_STATUS.DISABLE_SET_TEMP` (or OFF with the same companion flag) and formats the result as two hex digits. `IsAnyZonePowerOn` reads the byte back and treats hot water as on only when both of those flags are set. The comments say that pairing is always present for hot water. Even so, hot water is being described with flags that belong to the zone mode byte, and its real values are the fixed pair 0x0C on and 0x08 off.

I want one dedicated set of hot water values, with ON = 0x0C and OFF = 0x08, used by every writer and by the reader. I could keep the OR expression and add a comment about what it evaluates to, but that keeps the DHW byte dependent on the generic flag layout and hides the two real values. Naming them directly makes both the intent and the numbers obvious. I'll rewrite the comments on the write path and the summary of `IsAnyZonePowerOn` so they refer to the new values and no longer to the flag pair.

The reader needs some care. `IsAnyZonePowerOn` should test `(result3 & ON) == ON`. With ON = 0x0C and OFF = 0x08, an off byte of 0x08 masks to 0x08, which is not 0x0C, so off does not count as on. Any byte that has both 0x04 and 0x08 set counts as on. Empty or unparsable strings already fail the earlier `IsNullOrEmpty` and `TryParse` guards, and the check still applies only when the DHW merit bit is present. One writer formats with "X2" and the other with "x2". That is harmless here because the parse uses `NumberStyles.HexNumber`, which accepts both cases. Other code that compares the string literally probably still needs a look.

After the switch, the `SmartAC.Helper.Enums` import is probably no longer needed in this file. I'll drop it and let the compiler confirm that nothing else here depended on it. The Estia item's helpers have also changed shape. `LimitZone1SetTempWhenWaterHeatMode` now returns `LimitedValue`, `SyncedValue` and `HasToUpdateZone2IfRoomTemp` where it used to return `minRangeTemp`, `maxRangeTemp` and `isChanged`. `GetZoneSetTemp` and `GetZone1_2SetTemp` now take a `useLatest` named argument where they used to take `isUseLatestTemp`. The call sites only need to follow those names. The zone 2 water-heat value is still sent only when the flag is set and the synced value parses as an integer.

I need to double-check the semantics, not just the names. `LimitedValue` maps to zone 1 and `SyncedValue` maps to zone 2, and `HasToUpdateZone2IfRoomTemp` plays the same gating role that `isChanged` did. If I swap those, zone 2 would quietly get zone 1's temperature, and a rename would not reveal that.

Tests should check four things. Turning hot water on writes "0C" (or "0c") into both `EstiaState.DHW_OnOff` and the payload. Turning it off writes "08". `IsAnyZonePowerOn` returns true for a DHW-capable unit at 0C and false at 08 when no other zone is on. In water-heat mode, the zone 2 temperature is included only when the helper reports that zone 2 has to change.